The player-death state has been renamed, but the game still refers to it under its old names. InGameMgr checks PlayerCtrl.PlayerDeadState.Alive, and elsewhere PlayerCtrl.DEAD_STATE and InGameMgr.PLAYER_DEAD_STATE are used. The project should compile again, with every alive/dead check using the single current state type so game-over logic keeps working.

InGameMgr decides game over by comparing _playerCtrl.GetDeadState() against PlayerCtrl.PlayerDeadState.Alive. In one mode this happens together with _wifeDamaged, and the outcome is GameOverType.Dead. In Defence mode the same comparison yields GameOverType.ModeEnd. The living member of the enum is now named Live, so these references no longer resolve. The fix is to compare against PlayerDeadState.Live and leave the logic alone. The "!=" stays, the _wifeDamaged branch stays, and the game-over types stay. I'm not adding an Alive alias, because keeping one canonical name avoids more drift.

Other callers need the same treatment. The dodge state machine behaviour used PlayerCtrl.DEAD_STATE.Alive. The NPC attack-start behaviour compared InGameMgr.GetPlayerDeadState() with InGameMgr.PLAYER_DEAD_STATE.NONE. That second one probably means GetPlayerDeadState now returns PlayerDeadState, which I should confirm. Any remaining callers still need a search. To test, check that a living player with an undamaged wife triggers no Dead game over. Also check that any non-Live state triggers Dead, or ModeEnd in Defence mode.